The friends tab of the social panel has no working inbox. A friend's life sent or asked for, a club invite, or an event reward cannot be seen or acted on in the game. The player should see one row per request. Gifts of lives from several friends should share a row that names each sender and shows their picture. Asks should be answerable with a life. Club invites should be accepted or declined. Rewards should be claimable. The club invite picker should leave out friends already in a club. This has to be covered end to end against the test game server.

FriendsTests currently drives the game against the in-process test server with two friends, Alex and Blake. Its helpers are As, which calls the server as an identity; Friend, which registers a friend; and Text, which reads a label. Its only test covers the board race and the level leaderboard. Nothing exercises the inbox, which is new: a mail manager that fetches, groups, accepts and declines mail, a widget for the friends tab that lists the rows, and the mail calls on the player transaction manager. I want tests that go through the real panel and buttons, not just the manager, so they also check the wiring and the server endpoints.

To show grouping by sender I need a third friend, Casey. I also need the long path to the inbox rows, which is the row prefix under InboxPanelWidget's list container. The server's mail and clubs are shared state. So I clear Mail when each test is built, and I clear both Mail and GuildsById in Dispose before calling the base. Otherwise mail or clubs left by one test would show up in another. A small Request helper posts to game/mail as a friend, addressed to Alex. OpenInbox sends OpenPanel "Friends" to the social panel and waits until the expected last row exists, because the fetch is asynchronous.

The first test seeds three requests: an ask from Blake, gifts of lives from Blake and Casey, and an eventReward mail with 25 GOLD added straight to the server state. The row message is the senders joined by commas before the latest mail's message, so the gift row should read "Blake Rivers, Casey Morgan Hill: Have a life!". It should have a second sender picture and no third, one under MAX_GROUPING. The ask row has no Accept button, only Send. The gift row's button says Accept and the reward's says Claim, with the reward text followed by its items. Clicking Send answers the ask. I check from Blake's side that a Send mail arrived from "Alex Traveler". That row then goes, so row 0 becomes the gifts. Accepting it should take lives from 3 to 5, one per gift. I set the lives to 3 first so that a full count does not hide the change. Then I accept the reward and wait for the gold balance to rise by 25. At the end no row is left and the server holds no mail for the player.

The second test puts Blake in a club before login and waits for both friends in the social graph. It then opens the friend picker for GuildInvite and expects only "Casey H", since a friend already in a club should not be offered. After closing the picker I give Casey a club too. Then both send invites, and each invite gets a row of its own rather than being grouped.

Declining Casey's invite, row 1, should drop that row only. Accepting Blake's, row 0, should load the player's guild with Blake's club ID. The player must not appear among Casey's club members, and the inbox on the server must end up empty. That shows declining removes the mail without joining the club.

Some details still need a look. I expect the friend picture's texture to be named by the Facebook id on the test server, but I should confirm that. I also need to check that the reward message format and the Claim label are what the row component renders. I am asserting on rendered text, so any wording change in those components will surface here.